The routines in this file wrap plain register arithmetic in `(uint)(...)` casts, such as `c.At = (uint)(c.At + c.V1)` or `c.V0 = (uint)(c.V1 << 2)`, even though the operands already look unsigned. The casts add noise to code that is already hard to follow, and they hint at a type conversion that does not seem to happen. I want these redundant casts gone so the arithmetic reads directly. Behaviour must stay exactly the same: table lookups, the temporary halfword offset applied around the spawn call, and the byte stored at 0x3484.

Throughout these routines the register fields on `c` receive unsigned literals like `0x80070000u` and the ternaries yield `1u : 0u`. That strongly suggests `At`, `V0`, `V1`, `A0`, `S0` and `S1` are all `uint`, and I still need to confirm this on the CPU-state type. If they are, then `uint + uint`, `uint - uint` and `uint << int` already produce `uint` in C#. Every `(uint)(...)` wrapper around those expressions is then a no-op. It only makes a reader stop and wonder whether a sign or width change is hidden there.

The compiler is the first check. If any of these fields were `int` or a narrower type, dropping the cast would turn the assignment into an implicit narrowing or sign-changing conversion, and the build would fail instead of quietly changing meaning. A clean build confirms the casts were redundant. Overflow behaviour is also unaffected. A cast around an expression does not decide whether the inner add or subtract wraps; that depends on the surrounding checked or unchecked context, and removing the cast leaves that context untouched. So `c.V1 - c.S0`, which restores the halfword after the spawn call, wraps exactly as before. So does `c.At + c.V0` when it builds the jump-table address from `0x800E0000u`.

I keep the narrowing casts that do real work, such as `(ushort)(c.V0 & 0xFFFF)` and `(byte)(c.V0 & 0xFF)` on memory writes and `(ushort)0`, because the `mem.Write*` overloads probably need those exact types. I could go further and change the register types or add arithmetic helpers. That would be a larger, riskier change for no behavioural gain, and it would not match the plain-assignment style used elsewhere in these routines. Removing the redundant outer casts is the smallest change that makes the intent clear.

The same pattern probably appears in other generated routines of this partial class and in sibling files. I want those cleaned up consistently so no file keeps the noisy form. I should not touch casts that convert from `int` or from a narrower read result. A quick search for `(uint)(` followed by a per-site type check should cover it.

A test should show that behaviour did not move. It should cover the 0x3406 jump-table dispatch: with index 3 the read comes from 0x800E175C, as the comment states. It should cover the spawn wrapper, where a halfword of 100 becomes 88 during the call and returns to 100 afterward. It should cover the 0x3484 write, which holds N when S1 is 0 and N + 1 when S1 is 1. Adding a case where the subtraction wraps below zero before masking would pin down unsigned wraparound explicitly.